When a Match3 level reaches its lose condition and a game UI exists, nothing is offered. The old code only handled the case without a UI, where it loses the level straight away. With a UI, the flow just sits there and waits for lose actions that nobody starts. The player should get the right lose popup. In an event level that is the event lose popup. A player who owns extra moves should be offered them first. Everyone else should see the regular out-of-moves lose popup. Without this, a level that runs out of moves looks frozen instead of ending or offering a continue.

Right now, once the lose-condition coroutine has waited out its actions, it checks whether isLoseConditionReached is set and pendingLoseConditionActions is zero. If so, and there is no SWGame UI, it clears the flag and calls LoseGame. When a UI is present it does nothing. The old comment assumes that "nobody offers anything" only in the no-UI case, but nothing in this method opens a lose panel either. In the normal game the player is left stuck.

I will invert the early exit so the method stops when there is no lose condition or actions are still pending. After that it branches. With a UI it opens a panel. Without one it keeps the old behaviour: clear the flag, then call LoseGame. I am also adding Singleton<WindowManager>.IsInstanceValid to the hasUI test, because the new branch navigates through WindowManager. The panels themselves are meant to register their lose actions when they show and finish them when they close. That keeps the pending-action counting in one place, and this method only has to pick which window to open.

Panel selection goes in a small private method, and the order matters. If DordaTo's eventsController says InEvent, open EventLosePopup. Otherwise, if itemController reports more than zero of DordaTo.EXTRAMOVES_KEY, open SoftLosePopupConsumable. Otherwise open LosePopup with WindowContext.Lose_OutOfMoves and the BlackBoard's Level as a parameter, or null if there is no BlackBoard. Every lookup is null-guarded, because DordaTo, its controllers and BlackBoard may not all be present in test scenes. I use NavigationActionPriority.ExecuteWhenReady so that the popup is queued, not dropped, if a transition or another window is still busy. This matches how the heroic memory popup now waits on a free opening.

I still need to confirm that each of these three windows really registers and finishes a lose action, since otherwise the game never finishes losing. A test should cover five cases. No UI or no WindowManager leads to LoseGame. An active event opens the event popup even when the player owns extra moves. Owning extra moves outside an event opens the consumable popup. Owning none opens LosePopup with the out-of-moves context. And a nonzero pendingLoseConditionActions opens nothing.